Bad-tag line items no longer build against the reworked EPC encoding classes, which drop the old factory and hex-string property. A bad tag's ID should still be parsed and shown in the same normalised text the rest of the application uses. If it cannot be parsed, the raw ID should be kept.

Right now the `BadTagLineItem` constructor stores the raw `TagId`. It then tries `EPCEncodingFactory.TryCreate`, and if that yields a tag, it replaces `mTagId` with the tag's `HexString`, with a separate cast for `SGTIN96`. The reworked `EPCEncoding` base now exposes only `ToEpcUriString`, `ToEpcTagString` and `GetBytes`, so the factory call and `HexString` are exactly what breaks. I could rebuild a hex string from `GetBytes` here. Instead I'd route both parsing and writing through `SerializationHelper` (`CreateTag` and `WriteTag`). That way the parse and text format live in one place and match what other code writes, rather than this class inventing its own format.

The raw-ID fallback stays the same: `RfidTag` starts as `Nothing`, and `mTagId` is only overwritten when parsing produces a tag. After this, both branches of the `SGTIN96` check do the same thing. I'll leave the structure alone for now. `Success` is still unused. I still need to check `SerializationHelper`'s exact signatures. A test should cover two cases. A valid SGTIN-96 ID should round-trip to the helper's output, and a malformed ID should keep its original text.